Several local variable names in SimpleMovementModule are misleading or meaningless. `jumpFrequency` actually holds a single random roll, not a frequency, and `tempX` says nothing about what it represents. Readers confuse the roll with the `jumpFrequencyPartPerThousand` setting. Rename these locals so the jump and chase logic read clearly, with no change in behaviour.

In the jump block, `jumpFrequency` gets `Random.Range(1, 1000)`, which gives 1 to 999. That value is then compared against `jumpFrequencyPartPerThousand`. The name makes the comparison look like frequency against frequency, when it is really a per-frame roll against a threshold. I am calling it `jumpRoll`. In the chase block, `tempX` holds the x component of the normalized vector toward the player. When it is non-zero it is clamped to 1 or -1 and copied into `currentDirection.x` if that differs. `directionToPlayerX` says exactly that. Both names are local to their blocks, so nothing outside needs to follow.

These are pure renames, so the strict `<` against the threshold, the non-zero guard, the sign clamp and the grounded check for jump animations all stay as they are. I am not restructuring the logic, for example collapsing the sign step into Mathf.Sign, because that would bring in a behaviour question. Mathf.Sign of 0 returns 1, which would break the zero case. The same naming cleanup is happening in other scripts such as the projectile launcher and PlayerComponent. No new test is needed beyond confirming it compiles and chasers and jumpers behave as before.